The fingerprint packet test works out the current Unix time in milliseconds by hand, subtracting a DateTime built for 1 January 1970 and casting TotalMilliseconds to long. That is noisy and easy to misread. The test should use the framework's own epoch-millisecond helper, with the same meaning as before.

FingerPrintPacketsHaveTheHeaderAndTheMarkers records a before and an after timestamp around TsFingerPrint.CreateFingerPrint. Each is the difference between DateTime.UtcNow and a new DateTime(1970, 1, 1), with TotalMilliseconds cast to long. The value is correct, but the hand-built epoch is duplicated and obscures intent. DateTimeOffset.UtcNow.ToUnixTimeMilliseconds() gives the same Unix-millisecond value directly. I prefer it to hoisting an epoch constant, which would keep the arithmetic in place. A related cleanup elsewhere in the project, a simplified Regex.Replace call, follows the same idea of dropping needless ceremony.

Edge cases: ToUnixTimeMilliseconds truncates and returns a long, as the cast did, so values before 1970 do not come up here. The before and after window still brackets the creation call, so the rest of the test, including the packet count check of 185 / 11 and the loop over the packets, needs no change. Whatever the loop compares against before and after is probably unaffected, but it deserves a quick look to confirm it treats these as Unix milliseconds. The existing test should keep passing.